When a mission map is built at runtime, it has no lights, weather, water or ground. The graphics option in the pause-screen settings therefore has nothing to switch. Picking low quality in a mission should visibly turn off shadows and weather and swap in the low-settings water, the same as on a real map.

The scene builder creates the map's points, including the respawn points tagged "Respawn". It then instantiates only the GameManager and PlayerSpawner prefabs from Resources. Nothing puts a map environment into the scene, so there is no GraphicsSettingsHelper. The settings find that helper in their Awake, so changing the graphics dropdown has no map to apply to. The fix is to keep the lights, weather, water and ground as a prefab carrying the helper, named by a new constant next to the other prefab names. I want to instantiate it before the GameManager. If the helper comes later, a settings component created with the HUD probably would not find it in Awake.

A test should start a mission and find the helper. With nothing stored, it checks the maximum state: shadow receivers on, weather manager enabled, separate weather effect active, high-settings water shown. Next it opens settings from the pause screen, with time scale at 0, and sets the graphics dropdown to 0. Everything should then flip: shadows and weather off, low-settings water shown. Escape returns to GameMainUI with time scale 1 and no errors.